When a power element with several attached wires is moved and more than one of those wires needs a new segment inserted, only one new segment appears on the design canvas. The other inserted segments are lost from the canvas, even though the nets appear to reference them. Every wire that gets a new segment should end up with its own visible segment on the canvas, so the drawn schematic matches the underlying connectivity.

Right now the routine builds a single wire_new before iterating over designCanvas.Children. Each attached wire that takes the new-segment branch fills in that same object: new ChildrenID, an ID from the main window's wireIndex counter, and a push into net.WireSeries and WireSeriesID. After the loop, wire_new is added to the canvas only if its ID is non-null. So when two or more wires insert a segment, each one overwrites the previous one's state. The nets end up holding several references to one object that carries only the last ID, and only that object is drawn. The counter still advances once per insertion, so some numbers are consumed and never shown.

My fix is to create a fresh WireControl inside the branch, collect each one into a local list, and add every item in that list to the canvas after the loop. I add them afterwards instead of inside the loop because the loop enumerates designCanvas.Children, and adding to that collection mid-iteration would probably throw. With the list in place, the null-ID guard is no longer needed: only segments that were actually inserted get collected, and the unused placeholder never reaches the canvas. I also stop constructing a throwaway MainWindow just to overwrite the reference right after. Creating a window has side effects, and the instance was pointless anyway.

A test should move a power element with two attached wires that both need a segment. It should then check that two distinct new wires are on the canvas, that they have different IDs, and that each net references its own segment. A move with no insertions should add nothing.